Handler code in the diagram framework returns its result through a HandlerResponse vocabulary that has grown out of hand. Values such as RedirectToParent, TunnelExecution, Success, CancelExecutionOnSuccess, DoNexteHandlingStep, CheckOtherHandler, Wait, MenuClose, Continue, DoNothing and Execute overlap, and nobody can say which ones the dispatcher really tells apart. The response set is being cut down to three outcomes: Handled, Unhandled and Cancel. Every handler, including the node divider drag handler, needs to report its results in those terms. Existing drag, move and release behaviour must stay as it is.

This handler arms a drag on a graph node's divider. It has three entry points. On left button down, it declines a node it cannot be invoked for, or one marked IsNodeReadOnly, with RedirectToParent. Otherwise it stores the node, sets _isReady and returns Success with CancelExecutionOnSuccess. On mouse move, it returns RedirectToParent for any view model other than _nodeViewModel. It returns TunnelExecution when the delta is 0 and also after it has adjusted heights and recorded _oldPosition. On release, it returns RedirectToParent for a foreign node. Otherwise it saves only if heights changed, clears _isReady and returns Success, CancelExecutionOnSuccess and TunnelExecution together.

The new set has only Handled, Unhandled and Cancel, so I map each old value onto it by meaning rather than redesign the flow. RedirectToParent and TunnelExecution both mean "I didn't claim this, let routing carry on", so they become Unhandled. Success becomes Handled, and CancelExecutionOnSuccess becomes Cancel. On release that gives Handled | Cancel | Unhandled. This is a literal translation of the old three-flag combination. Whether OR-ing Unhandled into it adds anything depends on how the enum's bits are laid out, and I still need to check that along with how the dispatcher reads the combination. I'm keeping the mapping one-to-one so this file follows the same rules as the other handlers. That way no drag handler quietly starts swallowing mouse moves it used to pass on.

The same cleanup also renames other enums: AccessKind.NoAccess becomes None, ViewModelState.Old becomes OutOfSync, and OrientationKind.VERTICAL becomes Vertical. I should still check whether this file uses any of them. For tests, I want to pin down five cases:
- A read-only node or a foreign node is still passed on.
- A press on an eligible node is reported as handled and cancels further routing.
- A zero-delta move does not set IsActive.
- A release after a real move saves exactly once.
- A plain click with no move does not save.